The interface for the plot's data region is declared with a full set of members: GetArea, Orientation, Width, Height, Depth, AxisTitlesFacing and AxisLabelsFacing. They sit under a GUID that is only a placeholder, and the comment asserts a layout shared with the panels interface that nobody has confirmed. Any call through those members depends on an identity and slot order we cannot vouch for. The declaration should promise only what the code uses, which is the region as GetDataRegion hands it back, so that no caller can reach an unverified vtable slot by accident.

IFensaraIGraphDataRegion is a ComImport dual interface. It declares GetArea and six get/set properties under DispIds 1 to 7, and its summary says IFensaraIGraphPanels derives from it and redeclares the same members in the same vtable order. The same summary admits that the GUID on this interface is a placeholder. Taken together, every member rests on two guesses. The first is that the object answers QueryInterface for that IID at all. The second is that the COM object's vtable really matches the declared order. If either is wrong, a call into Width or Orientation either fails at the cast or lands in whatever slot sits at that offset, and a misplaced slot fails in a way that is hard to diagnose.

As I understand it, the code only needs the data region as an opaque value that GetDataRegion returns and that gets passed along. It does not need to read or set any of its properties. So the honest declaration is an empty interface that keeps its GUID and its FDispatchable | FDual flags, with a summary saying it is what GetDataRegion returns and that no member of it is called. I am also dropping the sentence about IFensaraIGraphPanels deriving from it. An empty interface has nothing to redeclare, and I have no confirmation that the inheritance exists.

One alternative is to keep the members and hunt for the real IID, but nothing in the type library's other declarations supplies it. Another is to switch the interface to IDispatch-only so that calls go by DispId rather than by vtable slot. That still leaves seven guessed DispIds exposed as a typed surface that invites use. If the panels interface really carries the same properties, callers who need them probably belong there. Whether IFensaraIGraphPanels keeps its own declarations of DispIds 1 to 7 needs a look, as does whether its comment still refers back to this interface.

Removing members breaks compilation for any caller that touched GetArea, Orientation, Width, Height, Depth, AxisTitlesFacing or AxisLabelsFacing on a data-region reference. I need to search for those uses and either drop them or route them through an interface whose identity is known. The other files changing alongside this one are probably those callers. Code that casts an object to IFensaraIGraphDataRegion still issues a QueryInterface with the placeholder IID, so I should check whether any path casts explicitly rather than just receiving the typed return value from GetDataRegion.

A test should pin down that IFensaraIGraphDataRegion declares no methods or properties, checked by reflection. That keeps members from drifting back in under an unconfirmed IID. It should also confirm that the interface still carries its Guid attribute and dual TypeLibType flags, and that GetDataRegion's return type is still this interface, so the marshaling contract for that call is unchanged.